In UpdateDuplication, the local variables have names that say nothing about their role: obj, text and num. That makes the duplicate-renaming loop hard to follow. It is not obvious which value is the previous name used in the "name does not change" guard, or which one counts toward the iteration cap. The names should say what each variable holds. Behaviour must stay exactly the same.

UpdateDuplication does the following today:
- It filters out null symbols and orders the rest with REVERSE_COMPARER into a list called obj.
- For each symbol it calls UpdateSymbolNames repeatedly with a case-insensitive SortedSet.
- It throws if a pass leaves the name equal to the value held in text, the last name seen.
- It throws if num, the pass counter, reaches MAX_ITERATIONS.

Nothing here is wrong logically. The problem is that the reader has to infer each variable's role from how it is used. I will rename obj to orderedSymbols, text to previousName and num to iterations. I will keep orgName and count, because they are passed by ref into UpdateSymbolNames and already read sensibly.

I am deliberately doing a pure rename. I am not touching the loop structure, the conditions or the exception messages, so the equality check, the exact == MAX_ITERATIONS comparison and the thrown text all stay the same. The same cleanup applies to MaxOrDefault and MinOrDefault in EnumerableExtension. There num, num2, flag and val become bestKey, key, isFirst and best, and the first-item logic stays intact.

Existing tests should pass unchanged. A test worth keeping pins three things:
- Duplicate names still get renamed in the same order.
- Both InvalidOperationException paths still fire.
- MaxOrDefault and MinOrDefault still return default for an empty source and pick a negative key when every key is negative.